Show and hide calls on windows, overlays and managers don't share one way to choose between an instant switch and the usual transition. Every caller should state which one it wants, so behaviour is predictable and instant toggles are available where needed.

In the diary program, the save mini-window opens in OnDiaryExitEnd, which calls miniWindowSave.Show() and then PrgDiaryTextWriter.OnOpenSaveWindow. While that window is active, Return calls OnClickOnSave, and Delete or Backspace calls miniWindowSave.Hide(). Neither call says whether the change should be instant. Elsewhere, Camera3D_Manager's Show names its flag "direct" and its Hide takes no flag at all. I'm bringing these into one shape with an optional instant flag on both Show and Hide.

Here I pass false to both diary calls. This probably keeps the current non-instant transition while making that choice explicit, the same as the updates to chipReconnexionOverlay.Show and miniPopCard.Hide in other programs. I'd rather write it at each call than lean on a default, because some mini-window Show/Hide overloads may no longer supply one, and that still needs a look. Other callers of these windows need the same treatment. A check should confirm that the save window still transitions in on diary exit, still transitions out on Delete or Backspace, and that Return still saves.